The shared Norrano system-management library has been reorganised. Its namespace is no longer nested under AutoGreen, and its message-type and skin-colour enums now use PascalCase member names. Until this Bluetooth discovery user control is updated to match, it does not compile. It should build against the new library. It should still show the same pairing, discovering and error texts from the language XML files. When the current skin cannot be read, its fallback skin colour should be blue, the same as the sibling controls, instead of amber.

This control pulls three things from the shared system-management code. One is `MessageType`, which selects which section of the multi-language XML a string comes from. Another is `GuiSkinColor`, used for the initial and fallback skin in `InitSkinResource` and `HandleSkinChangeEvent`. It also uses the types under `Norrano.AutoGreen.SystemManagement`. The busy-indicator paths all call `RetrieveMessageFromXmlFile` with `MessageType._XML_FILE_BTDISCOVERY_MESSAGE_TYPE`: pairing with `STR_NODE_NOTIFY_BT_PARING`, and discovery or refresh scans with `STR_NODE_NOTIFY_DISCOVERING_BTDEVICES`. The error-text helper calls `MultiLanguageResource.GetString` with `MessageType._XML_FILE_ERROR_MESSAGE_TYPE`.

The library now lives in `Norrano.SystemManagement`, with authorization types in `Norrano.SystemManagement.Authorization`. Its enums use readable names. The sibling controls are being moved to `MessageType.NotifyMessage`, `MessageType.ErrorMessage` and `GuiSkinColor.Blue`/`Orange`/`Green`, and a few of them to `AppThemeTypes.BaseLight`/`BaseDark`. The old spellings no longer resolve, so this file breaks on its using directive and on every enum reference.

The fix is mechanical, but each mapping needs care. The Bluetooth-discovery message type becomes `NotifyMessage`. Another control was already passing `MessageType.Information` for the same pairing node and is being moved to `NotifyMessage` too, so this should be the category that holds the notify nodes. I still need to confirm that the loader maps `NotifyMessage` to the XML section that contains the BT pairing and discovering nodes. Otherwise the busy indicator would show an empty string. The error helper maps to `ErrorMessage`.

I add both `Norrano.SystemManagement` and its `Authorization` sub-namespace, matching what another control now imports. This file also refers to energy-saving-mode types, and after the move those probably no longer resolve by their old name. Rather than rewrite every reference, I declare a using alias, `EnergySavingMode`, pointing at `Norrano.AutoGreen.EnergySavingModes`. That keeps the existing call sites unchanged. I still need to check that the alias target is the right namespace or type and that the alias name does not clash with anything else in scope.

The skin-colour default needs a decision rather than a rename. This control starts from `GuiSkinColor.AMBER`, while the other control that picks its icon from the skin already starts from blue and treats blue as the default case. I set this one to `GuiSkinColor.Blue` as well. That makes the fallback used when `GuiSkinInfo` cannot report a colour match the rest of the product. I should check whether the shared enum still has an amber member at all. Either way, blue is the deliberate fallback here. This is a small visible change: a failed skin query now leaves the control blue instead of amber. A successful query still overwrites the initial value, as long as the surrounding `try` blocks assign it as they do now. I should also check the switch statements in this file for any remaining upper-case colour members, because the shared enum's PascalCase names mean those would no longer compile.

For verification, the project has to build cleanly against the reorganised library. A test should pin down the message lookups: with a known language file, resolving `STR_NODE_NOTIFY_BT_PARING` and `STR_NODE_NOTIFY_DISCOVERING_BTDEVICES` under `NotifyMessage` gives non-empty text, and the error helper under `ErrorMessage` returns the expected string. It should also check that when the skin query throws or returns nothing, both `InitSkinResource` and `HandleSkinChangeEvent` end on the blue resources.